The Win module controller that raises the "data source has changed" alert pulls in namespaces it no longer needs, and its warning icon depends on a constants type from one of them. It should compile cleanly without those dependencies while showing the same warning image.

The controller builds an ElrivioAlertInfo with LocalizationResource.DataSourceHasChangedText and sets ImageName through nameof(KnownImageNames.ErrorReporter_Warning). That nameof only ever yields the text "ErrorReporter_Warning", so the one reason to keep KnownImageNames is that member access. KnownImageNames probably comes in through one of the usings I want to drop, such as NetworkDiagrams, TypeConversion.Assignment or Win.ActionDeclaration. Writing the literal "ErrorReporter_Warning" gives the same runtime value and removes the dependency. Adding a fully qualified reference would keep the coupling I am trying to get rid of.

I still need to confirm that nothing else in the file uses types from the three namespaces. Other controllers in the Win module are getting the same using cleanup and some call-site adjustments, so this fits that pass. The literal loses compile-time checking of the image name, so a typo would no longer fail the build. A check worth having is that the alert still resolves the ErrorReporter_Warning image. Beyond that, the build succeeding is the main thing to verify.